When I open a cross tab cell's smart tag and pick a new field from the FieldName drop-down tree, the editing does not finish cleanly under Mono. After the drop-down closes, the smart tag's tool strip can stay in charge of the keyboard, so my next click or key goes to a menu that is no longer in use. Picking a field should work the same way choosing the cross tab's data source does: the cell's FieldName changes to the picked column, the smart tag shows it, and the designer gets normal input back straight away.

The existing test already drives the cross tab's smart tag. It types a row field name into a cell, picks RowTotalsPosition, chooses dataSet1 as the data source, then checks the three results. It never opens a cell's own smart tag to pick a field from the tree, and the data set it uses has no tables, so the tree has no fields to offer. I want that path covered. The data set needs an Orders table with Category and Product columns, and the test should keep the cell it types into so it can come back to it.

I see two likely problems. First, the tree's OnAfterSelect only filters out loading, missing nodes, data source nodes and list nodes that are at the root or have children. If the node that gets selected is the one already bound, which can probably happen when the tree selects the current member after loading, it still sets pickedDataMember and FieldNameSelected. That can close the drop-down before the user has picked anything. Ignoring nodes whose DataMember equals currentDataMember fixes that with a small change. Second, the wait loop that pumps Application.DoEvents until the drop-down closes then returns, while the ToolStrip dropdown still holds Mono's keyboard capture. Rather than reaching into Mono internals from production code, I plan to pass an Escape key-down through DropDown.PreProcessMessage once the loop ends. That uses the strip's own dismissal path to let go of the capture. I need to check that Escape after a committed pick does not undo the pick.

Mono keeps that capture in a private static field, keyboard_capture, on Application. The test can read it through reflection, with null-conditional access so the lookup does not fail on runtimes that lack the field.

The test should check the RowFields field name right after typing, since that is when it is set. After picking the data source it should open the cell's smart tag, select the node found by "Orders.Product", and confirm with the ▼ item. Then it should assert two things: keyboard capture is null, and the first popup item of a freshly opened smart tag reads "FieldName: Product".